A Search cannot be constructed without an explicit local endpoint, even though that parameter is optional and has a default. Stopping a search also never signals completion, and finished searches are never dropped from the shared list of active searches. All three should work properly.

The constructor calls ArgHelper.AssertNotNull on localEndPoint. The very next lines fall back to an IPAddress.Any endpoint when it is null, so the default argument can never be used. I'm dropping the assertion and letting that fallback do its job. StopSearch currently only calls CloseClient. The search stays in the static _searches collection and nobody hears that it ended. I'll take _searches.SyncRoot, note whether this instance is in the list, and remove it. Then, outside the lock, I'll close the client and call OnComplete only if it was listed. Keeping OnComplete outside the lock means handlers never run while the lock is held. The listed flag keeps a second StopSearch, or one after the search already left the list, from raising completion twice.

The lookup loop that picks a testSearch whose IsComplete is true never removes it, so completed searches probably pile up. I'll remove it right before the break, which is safe because the loop exits at once. That loop is probably inside the same lock, which still needs a check.

Tests should cover three things. Constructing with no arguments must succeed. StopSearch must raise completion exactly once across repeated calls. A completed search must no longer be in _searches.